On the confirm-booking page, Pay At Hotel looks selected, but a booking placed without touching the payment choice is not saved as pay-at-hotel. Its Payment Mode on the customer's booking view should read "Cash" and does not. Also, when a guest who is not signed in submits an empty guest form, only one missing field is reported, so they fix one problem at a time. The saved payment mode should match the radio that is checked, and every missing field should be listed at once.

Right now `ConfirmBooking` starts with a fresh `BookingPaymentScreenModel`, so `Booking.IsCOD` is probably false. The Pay At Hotel radio is always marked checked, but its value is just the formatted current `IsCOD`, not the choice the radio stands for. The Pay Now radio is plain markup with no binding at all. So a customer who leaves the default proceeds with `IsCOD` still false, and the booking does not come out as Cash. In the not-authenticated validation path, each failing check assigns to `error` instead of appending. Only the last failing message reaches `ErrorMessage`.

Changing only the radio's value would not fix this, because Pay Now would still never write to the model. I'll start the model with `IsCOD = true` and bind both radios to it. Each radio gets a fixed value ("true" for Pay At Hotel, "false" for Pay Now), and its `checked` state comes from `IsCOD`. That way the visible choice and the saved flag cannot drift apart. For validation, I'll switch the assignments to `+=` so every failing message is kept in order.

The tests live in `BookingFlowTests` and need the Customer dashboard namespace so they can render `ViewBooking`. The first test signs in a customer and asserts the checked Payment radio has value "true". It then fills a first name, presses proceed, and expects navigation to "booking-summary/1" and a "Payment Mode" field of "Cash". The second test stays anonymous, presses proceed on an empty form, and pins the full combined message: "Please enter guest details </br>Please email address </br>Please contact number </br>". That string checks both the order of the messages and that none are dropped.